Several inventory and menu code paths are hard to read. One flag is named as if it meant "nothing accepts the entry" when it records that some container does. Some locals are unused, there is a redundant cast, and there are cryptic names like v, k, m and eq. I want clearer names and less noise so the slot and count logic can be reviewed without misreading it. Behaviour must not change.

In the slot check, the loop over `this.container` sets `noAllowed = true` as soon as a container has no `Settings` or its settings accept the shortcut. It then returns `noAllowed == false` once no accepting container has a free slot. The comments already describe it as "whether any container accepts the entry". So the logic is right and only the name lies, and renaming it to `anyAllowed` fixes the misreading. The truth table has to stay the same: with no accepting container the add is allowed, an accepting container with a free slot allows it, and accepting containers that are all full refuse it. A test should pin down those three cases. In `Has<T>`, the `combatant` from `GetOwner()` looks unused in the loop. I'll confirm that before dropping it, and also that `GetOwner` has no side effect the method relies on.

The equipment count casts `this.Equipment` to `InventoryCollection<EquipShortcut, Equipment>` so that it picks the base `GetCount(itemType, checkParent)`. I want to call it directly. First I need to check that the equipment collection type doesn't hide or overload `GetCount` with a matching signature, so the call still resolves to the same method. A count test with `addEquipment` on should keep its result. The same cleanup goes through the related UI and schematic code: `eq` becomes `slot`, `v`/`k` become `change`/`index`, `m` becomes `checkParent`, and in the upgrade code `shortcut`/`short2` become `last`/`shortcut`. All of these are pure renames.